The incident, production-order and settlement repositories each carry their own copy of a "lines for a person" lookup that duplicates the base repository's version, minus its state filter. Callers on those repositories get a different method from the shared one, and the copies can drift apart. Have a single lookup serve all of them, with the state filter optional.

The shared base class already has GetLineasPersona(persona, estado). It calls Lineas with a filter on Documento = @p0 and Persona = @p1, plus an optional Estado check written as (@p2 IS NULL OR Estado = @p2). Three derived repositories (IncidenciaRepository and the production and settlement ones) each define their own one-argument GetLineasPersona. Each filters only on Documento and Persona, and each pulls in Globales.ClasesGlobales.Documentos only for LineaDocumentoDTO. Those copies are the same as calling the base method with a null state.

I make estado default to null on the base method and delete the three overloads and their now-unused usings. Existing one-argument calls then bind to the base version, and the null state turns the Estado clause off. I move the method up beside Lineas so the helper and its simplest caller sit together. I could keep the overloads as thin wrappers, but that keeps two signatures alive for no gain. Still to check: whether any caller outside these classes depends on the derived overloads, and whether a null @p2 really makes the IS NULL branch true in MySQL.

Tests should pin two things. A person-only call returns the same lines as before, across all states. A call with a state returns only the lines in that state.